Several actuator geometry renderers carry misspelled identifiers. The platform-rebuild helper is called "Plateform", and one renderer's locals say "Machanical" and "Plateform". These typos make the code harder to search and read. Correct the spellings across the renderers without changing any rendering behaviour.

In this renderer, UpdateTopPlatform only forwards to a private UpdatePlateformCore. That method sets seatModelGroup.Transform to a TranslateTransform3D built from SeatYOffset and SeatZOffset, since this platform has no frame tubes. The name is just a misspelling. The sibling renderers in the same Actuators namespace have their own private helper with the same bad spelling. One of them also misspells its locals as axisAlignmentOnMachanicalArm and axisAlignmentOnTopPlateform. I want every renderer to use "Platform" and "Mechanical" so a search finds them all together.

Each helper is private to its own class, so renaming them together risks no cross-class breakage. The only things to fix are the call sites inside each class, which I'll rebuild to confirm. I'm not touching the other spelling inconsistencies or the spacing reads whose values are thrown away. Behaviour must stay identical: the transforms, the triangle flip, the -60 hitbox rotation and the vertex math are unchanged. A visual or snapshot check that the seat offset still applies is enough; no new test is needed for a rename.